The SSI strobe type dropdown in the device configuration tab stops compiling against the updated ADRV9001 types. The strobe enum now lives in the EvalClient namespace, and its members carry the full ADRV9001_SSI_ prefix. The dropdown should build again and keep offering "Short Strobe" and "Long Strobe" with the same meaning.

The combo box's DataSource holds two EnumViewModel<adrv9001_SsiStrobeType_e> entries. Each has a hand-written label, because the comment says the labels are not taken from the enum names. They currently use SHORT_STROBE and LONG_STROBE. The file imports both DortaTor.Adrv9001.ProfileTypes and DortaTor.EvalClient.Adrv9001ProfileTypes. With the enum now defined on the EvalClient side under the prefixed names ADRV9001_SSI_SHORT_STROBE and ADRV9001_SSI_LONG_STROBE, the old member names no longer resolve. Keeping the ProfileTypes import could also make adrv9001_SsiStrobeType_e ambiguous.

The fix is to drop the ProfileTypes using and point the two entries at the prefixed members. The labels and their order stay as they are, so the UI text does not change. I need to check whether anything else in this file relied on the removed namespace. Other controls that reference the short names probably need the same rename. A test should confirm that the DataSource maps "Short Strobe" to ADRV9001_SSI_SHORT_STROBE and "Long Strobe" to ADRV9001_SSI_LONG_STROBE, in that order.